The turn-knob control misbehaves in two ways. When the value range is narrower than the step count, the computed step becomes zero, so the knob cannot be moved by dragging or by a step-based mouse wheel. This happens for the plain range, for each segment between divided points, and when the value is set without an explicit step. Separately, every rotation creates a new rotated bitmap and never releases the previous one, so memory and GDI handles grow while the user turns the knob. Both should be fixed.

StepValue is computed by integer division in three places: (MaxValue - MinValue) / StepCount when divided points set the range, (dmax - dmin) / (StepCount / _dividedPoint.Length) for a segment, and the same full-range formula in the Value setter when no explicit step is kept. Any range smaller than the divisor truncates to 0, and a zero step stops the knob from moving. The least disruptive fix is to clamp each result to at least 1 with Math.Max. That keeps the step unchanged for ranges large enough to divide, and gives small ranges a step of one unit. Switching to fractional steps is not an option, because the values are ints. The clamp does not help when StepCount is smaller than the number of points, since the inner division is then zero and the division by zero remains. That case still needs a look.

For the leak, the rotate path assigns DrawHelper.RotateImage's result to _realTurnKnobImage and drops the old reference. I plan to hold the old image and dispose it after the new one is assigned. The first-time path sets _realTurnKnobImage to _turnTransKnobImage itself, so I must skip disposal when the old image is that base image, when it is null, or when it is the same object as the new result. Otherwise I would destroy the source for later rotations. Whether anything else keeps a reference to the rotated image probably needs a quick check.

Tests should cover two things. A range below StepCount should give StepValue 1, both with and without divided points. Repeated rotations should leave the base transparent image usable and release the earlier rotated images.